Three super weapons misbehave. When the enemy side (direction -1) fires the anti-air missile at a plane, the missile's nose points away from the plane it is chasing instead of toward it. The falling missile moves a fixed step every frame, so its speed depends on frame rate instead of being its speed per second. The carpet bomber takes its base attack from another unit's entry in the army data, so it hits with the wrong damage. Each weapon should look and hit as designed on either side and at any frame rate, and tests should pin this down.

In `M2`, each step while homing sets `_transform.right` to `RotateTowards(_transform.right * _direction, target - position, 0.1f, ...)`. The first argument already treats the nose as `right * _direction`, because the sprite is mirrored by `_direction`. The result, though, is written straight into `right`, not into the nose. For `_direction` of 1 that makes no difference. For -1 the real nose ends up as the negative of the turned vector, facing away from the target. Multiplying the result by `_direction` before assigning it makes the nose, `right * _direction`, equal the turned vector. Mirroring the sprite another way would mean touching the prefab and every other place that reads `_direction`, so this is the smallest fix. I should also add the mirroring reason to the comment about the 0.1 rad turn limit.

`M2_Fly.Update` calls `Translate(_transform.right * _direction * moveSpeed)` with no `Time.deltaTime`, so a missile moves `moveSpeed` units per frame. The existing comment says so. Scaling by `Time.deltaTime` turns `moveSpeed` into units per second, and the comment can go. The stop check against `_targetPosition.x` keeps its form. It only fires once the missile has crossed the target, so slower per-frame steps just get there later.

`M6.initAttack` reads `ARMY_DATA["M5"]`, which looks like a copy-paste slip. It should read `"M6"`. I should check that an `M6` entry exists in `ARMY_DATA` and that its layout matches, with attack at index 1.

For tests, the first one starts a Champion battle and places a plane with the sky tag on layer A at x 3700. It then starts an `M2` with direction -1 and asserts every step that the angle between `-right` and the plane stays within 45°, until the missile deactivates. Next, a `MissleTar` and an `M2_Fly` are run for 0.5 s. The missile's x should land near -400 (a band of ±20), which assumes a speed of about 800 per second. A second test spawns a stopped `E1` for team B and sets its health to 1000. It then drops `M6` on that unit and steps until the health changes. It expects the loss to equal 75 + 0.1·75·2·0.5, times the `REAL_ATTACK_RATIO` for `ATTACK_TYPE_Z` against the unit's armor. Both tests also check that `Engine.Errors` is empty.